The layout container widget and its regions go by "layout container" names, even though they are really scroll containers. That is confusing next to other layout widgets. Rename them to scroll containers, and keep existing projects and saved models loading and converting as before.

This conversion walks every FormBase in the project. For each region found through GetAllStorageObjects, it looks at those whose Position is Left or Right, and per the class summary it switches fill sizing to pixels. It sits in the LayoutContainers namespace and names the region type LayoutContainerRegion. Because the region class, its form, its view and the container view all move into the ScrollContainers namespace under Scroll-prefixed names, this file has to follow. Otherwise it won't compile. So I'm changing only the namespace and the type named in the foreach. The conversion logic itself stays as it is.

Old saved models still need to load. The region's ModelClass will list "Forms$LayoutContainerRegion" in OldQualifiedNames beside the BorderContainerRegion name, so the upgrade keeps reaching regions stored under the old name. A test should load a project saved with LayoutContainerRegion objects and check two things. First, left and right fill regions come out in pixel mode. Second, center and top/bottom regions are left unchanged. Other conversions and references to the old names probably need a look too.